The rendering surface classes use member names that say nothing about what the members do. The stored width and height are called `activeValues` and `lastUri`. The internal overrides that clone a surface, write its buffer to a stream, check whether the buffer fits a size, swap in a new buffer and set up a surface are named `HidePage`, `ToggleDrive`, `LoadSolution`, `NavigateTreeNode` and `ReplaceDatabase`. Anyone reading the pixel offset maths or the clone logic has to work backwards to understand it. Every surface type should get names that describe their purpose. Behaviour and the public API must stay exactly as they are.

Today `NChannelRenderingSurface` stores its pixel width in `activeValues` and its height in `lastUri`. These two fields drive every offset calculation: `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` all compute (y × activeValues + x) × channelCount. The region copy indexes rows by the same field, and the constructor builds `Bounds` as x + activeValues, y + lastUri. The internal overrides have the same problem. `HidePage` actually builds a 0 × 0, one-channel clone that shares the buffer. `ToggleDrive` writes the raw buffer to a stream. `LoadSolution` returns whether width × height × channelCount fits in the current array, using <=. `NavigateTreeNode` replaces only the byte array. None of these names describes its method, so the comments are doing all the explaining.

The cause is naming alone, and the fix is a pure rename with no change to behaviour. The fields become `surfaceWidth` and `surfaceHeight`. The methods become `CreateCloneInstance`, `WriteBitmap`, `CanHoldSize` and `SetBitmap`, and `ReplaceDatabase` becomes `Initialize`. I could instead derive width and height from `Bounds` or wrap the old fields in descriptive properties. Deriving from `Bounds` would add a subtraction to every pixel access. Wrapping would leave the misleading names in place underneath. A straight rename keeps the arithmetic identical and removes the confusion at the source.

These members are overrides, and the fields are assigned but not declared in this file. They probably live on the `PdfRenderingSurface` base class, so the base declarations have to be renamed together with every subclass. That means the Bgra int, Argb int and Bgra byte surfaces, and whatever other surface types exist. Their constructors call `ReplaceDatabase`, which becomes `Initialize`. The int surfaces' `DisableAssistant` helpers and the Bgra byte surface's `ReplaceDatabase` assign the size fields and build `Bounds`, and their clone overrides and offset maths use the same names. Any internal caller of the clone, write, size-check or buffer-swap methods, probably in the renderer or the surface pooling code, needs updating too. I still need to search for those callers. I also need to check whether anything refers to these members by string, for example through reflection or serialization. If so, a compile-time rename would not catch it.

Everything I'm renaming is `internal` or a field. The public `Bitmap` property and the public `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` signatures stay as they are, so external users see no difference. The `EditorBrowsable` attributes on the constructor and the public members also stay unchanged.

There are edge cases to keep intact. The clone is still created with channel count 1 and size 0 × 0 before it takes over the shared buffer, so writes through either surface still show in both. `SetBitmap` still swaps only the array and leaves width, height, channel count and `Bounds` alone. That means a smaller array could still be installed under the old dimensions, and the rename neither adds nor removes any check for that. Region copies still address source rows relative to `Bounds.Y1` and `Bounds.X1`, while `GetPixel` and `SetPixel` stay buffer-local.

Tests should show that nothing moved. With width 10 and 2 channels, `GetPixel` at (3, 1) should read from byte offset 26. A surface at (3, 4) of size 10 × 5 should report `Bounds` (3, 4, 13, 9). A clone should share its parent's buffer. The size check should return true exactly when width × height × channelCount is less than or equal to the buffer length. Writing to a stream should emit the whole buffer unchanged. The same checks applied to the int and byte BGRA/ARGB surfaces would confirm the base-class rename is consistent.